The side box on the map toggles wrongly when switching between its non-message contents. If one non-message panel is open and another non-message button is pressed, the box closes instead of swapping to the requested content. Closing the oaken popover also passes the wrong flag to the shared popover handling. Both should behave as the user expects.

When the box is already open (its pivot x is 1), the code decides between closing and swapping by comparing whether the requested content is Messages against the _messagesShown flag. That flag only tells Messages apart from everything else. So any two different non-message contents look "the same" and the box hides rather than switching. I'll track the actual content last shown in a new BoxContent field, set it at both places where Show is called next to _messagesShown, and compare the requested content to it directly. I'll keep _messagesShown because other code probably still reads it; that needs a look before I consider dropping it. One edge case is the field's default before anything is shown. It only matters on the open-box path, and by then Show has always run and set it.

Separately, CloseOakenPopover passes true to PopoverAction, but a close should pass false. I still need to check what that first parameter means at its other call sites. A test should open one non-message content, request a different non-message content, and check that the box swaps instead of closing. Requesting the same content again should close it.